Joining a friend table by room number sometimes drops the player into the wrong game. The join starts the game it already has in hand (ftablesvrinfoVriSuf.game_id) as soon as the room login succeeds. When the room was not in any list the client holds, that game id is only a guess. The server's answer to the join names the room's real game. If it differs, the client should switch to that game, make sure its assets are present, and only then finish entering the room, instead of running the wrong game's logic and assets.

Right now the join path calls FriendTable.LoginFriendRoom with Prog_FriendTableRoomId, clears that field, and on result 0 immediately calls gameController.Prog_InitGame with ftablesvrinfoVriSuf.game_id. Nothing looks at what the server later says about the room. The server's reply (Svr_FriendTable) arrives after the login call returns but before the room's login ends. When the room came from a list, the game id is right. When the user typed a number for a room no list held, game_id is stale or guessed, and we init the wrong game.

I want to remember the room number before it is cleared, then watch for the server's answer. There is no callback I can hang off LoginFriendRoom for this. So I'll poll on Main.updateEvent until FriendTable.GetCurFriendTableId() equals the joined room. Then I unsubscribe and read FriendTable.GetFriendGameId for it. If the id matches, nothing changes. If it differs, I set ClientMessageEvent.InitComplete to false so the rest of the login (On_LoginOk) stays queued. I also update game_id, call XDataMessage.InitGameID, and fire "startupdategameassets". When the asset update finishes, I call Prog_InitGame again with the new id. I'm assuming InitComplete really gates that queue and that the asset-update path sets it back. Both still need a check.

On edge cases: I unsubscribe before subscribing so a repeated join can't stack handlers. If LoginFriendRoom isn't called because the room id is empty, joinedRoomNum keeps its old value. In that case iret is whatever it was initialised to, which is worth a look. If the server never reports that room, for example when the login later fails, the handler keeps polling every frame. It should probably be removed on failure or leaving, which needs a look at the failure paths. Calling Prog_InitGame twice must also be safe.

A test should join a room number not in any list, whose real game differs from game_id. It should confirm the assets for the real game are checked, that Prog_InitGame runs with that game, and that On_LoginOk processing happens only after that. A second case joins a listed room and should see no reinit and no asset update.